When the machine setting is type 4, the target height the user types in the measure-up screen is ignored, so the default target height is never taken from that input. Machine type 4 should use the entered target height the same way machine type 2 and the curb-and-gutter mode do.

The validation routine only reads the user's target height under two conditions. One is MeasureupSettings.Machine.IntValue equal to 2. The other is Curb_n_Gutter_Counter_ID.IntValue equal to 1. Under either condition it runs m_Target_height.ValueText through the SignedNoThousandSep_5Decimals formatter and stores the result in m_default_Target_Height. For machine type 4 the condition is false, so the block is skipped. That skip is probably why the value type 4 users enter never reaches the stored default. I add a third alternative to the existing OR condition for Machine.IntValue == 4. This keeps the current parsing and the 5-decimal formatting unchanged for every mode.

Other places probably still decide visibility, enabling or use of the target height field by machine type. I still need to look at whether the field is shown for type 4 at all and whether those places also need type 4 added. A test should check that with machine type 4 an entered height ends up in m_default_Target_Height. It should also check that types 2 and curb-and-gutter behave as before, and that other machine types still skip the block.